The global that names the file where game stats are saved and loaded is called as if it held options, yet it points at the stats file. The misleading name invites someone to reuse it for real options data and mix the two up. It should be named for what it stores, with saving and loading behaving exactly as before.

Right now the save path calls Global.SaveDevice.SaveAsync and the load path calls FileExists and then Load. All three take Global.containerName and Global.fileName_options, and that field holds "stats.txt". The behaviour is correct. The trouble is the name: it says options, but the code writes and reads stats through a StreamWriter and StreamReader. If options ever get their own file, this name is an easy way to overwrite stats.

I'm renaming the field in Global to fileName_stats and keeping its value of "stats.txt", so existing saves stay where they are and nothing needs migrating. The other way would be to keep the old name and add a second field, but that leaves the confusing name in place. A rename is cleaner, and a stale reference fails to compile. I update the save call and both load calls here. Any other users of fileName_options in the project still need a look, and the build will find them. A test should save stats, load them back, and check that the round trip still goes through "stats.txt" in the NightoftheFred container.